Loading a stock quote fails completely when the quote data leaves out any of several secondary numeric fields, or sends null for them. Those fields are net change, P/E ratio, earnings, highest close, percent change, dividend, year high, year low and turnover. One missing value should not throw away the whole quote. Parsing should go on, and each absent field should keep its default value. This matters because quote data often comes back partial, for example for newly listed or thinly traded instruments. The same parsing elsewhere in the app needs the same fix.

Right now the quote parsing reads bid, ask, bidSize, askSize, volume and yield with nullable double casts on the JToken, so those can come back null. The nine fields after them, from netChange through turnover, use a plain (double) cast. In Json.NET that cast throws on a null token, and it also throws when the key is missing, because the indexer then returns null. The existing comment says this outright: the exception aborts the whole quote. In the sibling parsing code it lands in a catch that only logs, so the user gets neither navigation nor an alert.

These model properties are probably non-nullable doubles. Making them double? would ripple into every binding and formatter that reads them, and that still needs a look. So I'll keep the types as they are and cast to double? instead, with a null-coalesce back to the model's current value. That leaves whatever default the model already holds, usually 0 unless the model sets something else, rather than me picking a sentinel here. Fields that are present and numeric parse exactly as they do now.

The fix only covers null and missing values. A non-numeric string in one of these fields would still throw in the cast. The earlier reads, such as country, update_time and close_price, and company_name after them, are unchanged and can still fail on their own. The same block exists in another file using a dataObject variable, and I'll apply the identical change there and reword both comments. A test should feed a payload with these nine fields missing, and another with them null. It should check that the model comes back populated with defaults and that the fields still present parse correctly.